The UI test helpers cannot drive dialogs that ask the user to pick something first. When a message box or input dialog offers radio buttons or a list, a test can only press a button or type text, so those paths go untested. Typing into a field also behaves unlike a real user: the typed value is pushed straight into the bound data row, skipping whatever the form itself does on commit. Tests should be able to pick an option before answering, and typing should only change the control's text.

Right now `Type` marks a text box as modified, sets its text, and then calls `WriteValue` on every binding in `DataBindings`. That forces the value into the row at once, which a user never does: a user's text reaches the row only through the form's own validation and commit. Tests that check how the form handles typed but not yet committed input, such as a required or duplicate check number before Record, are probably skewed by this. So I drop the binding loop and keep only the `Modified` flag and the text, and I update the summary to match. Existing tests that relied on the forced write still need a look, in case they now have to trigger the form's commit some other way.

`Answering` pulls one answer per window and treats it as a button caption or, with a leading "=", as text to type before OK. I extend the same answer string: anything before a ">" is a choice. For each choice I walk `AllControls(Window)`, check a `RadioButton` whose text matches exactly, and set the `SelectedItem` of any `ListBox` to the first item whose `CStr` matches. The last segment is then handled as before. Putting this into the answer string keeps the ParamArray call style and needs no new overload. An answer without ">" splits into one part, so nothing is selected and it behaves as it does today. A caption or typed text that itself contains ">" would now be split, so such answers need avoiding. The doc comment gets the new "choice>" form.

A test should open a dialog with radio buttons or a list, answer it with "choice>OK" or "choice>=text", and assert on the result that depends on that choice.